On Mono, the test run can end badly at process exit. The forms the tests opened get finalized after their fonts, and an owned form's finalizer throws while touching its owner's layout, which kills the run. Shutdown should finish cleanly without these finalizer crashes.

The static Ui helper starts a UI thread, waits on ready, and stores a marshal control. HandleModals walks a copy of Application.OpenForms and, for modal visible forms not yet tagged "seen", marks them and handles them. Nothing tracks these forms after the test is over. When the process exits, Mono runs finalizers in no guaranteed order. A form's fonts can already be gone, and an owned form's finalizer then touches its owner's layout and throws. That ends the run.

I could try to close and dispose every form at the end of each test. But owner and child ordering is easy to get wrong, and it would have to marshal onto the UI thread. It seems simpler to remember every form HandleModals sees, in a static HashSet guarded by a lock, and call GC.SuppressFinalize on each one from a ProcessExit handler. I record each form before the modal filter, so non-modal and owned forms are covered too. I lock because HandleModals and the exit handler probably run on different threads. A test would need an owned form to still be alive at exit, and then check that the process exits cleanly.